Recalculating a sale voucher's payments crashes in two cases. One is a voucher that has no payments at all. The other is a voucher whose first payment is a ticket-type payment (such as a meal voucher) with no ticket value set. In the first case a null payment is passed on. In the second a division by zero is thrown. Both should simply skip the ticket adjustment and leave the totals untouched, not fail.

Right now the recalculation takes `document.SaleVoucherPayments.FirstOrDefault()` and hands it straight to `CalculateReceivedAmountForSaleVoucherPaymentType`. The comment already admits that this is null when there are no payments. The method then calls `saleVoucherPayment.GetPaymentType(null)` on it, which throws a null reference. I'll pull the first payment into a local and call the method only when it isn't null. I prefer that over a null check inside the public method, because the method is public and other callers probably always pass a real payment. The empty case belongs to the caller that produces it.

Inside the method, when the general payment type code is one of `TypesForTicket`, the code reads `TicketValue.GetValueOrDefault(0)` and divides the remaining amount by it. The existing comment notes that this throws when no ticket value is set. I'll add a non-zero ticket value to the entry condition and reword the comment so it says the condition guarantees a usable divisor. An unset or zero ticket value then falls through as if no ticket handling applied. Whatever the method does outside the `if` still needs a look to confirm that path behaves sensibly. Tests should cover a voucher with no payments, a ticket payment with a null `TicketValue`, one with 0, and a normal case (for example 530 remaining at 100 per ticket) that still yields whole tickets.